Extending a short sketch line toward another line fails when the other line is farther away than the short line is long. The user selects both lines and runs the Extend Edges command, but the lines are not joined at the intersection. Extend should work whatever the relative sizes and distances are, because users often need to bridge gaps longer than the edge being extended.

The pairing logic for degree-1 vertices picks the closest pair of free ends by distance. It checks only that both vertices have a single edge. The two ends of the short line are also such a pair. When that line's length, 36.6 in my repro, is less than the gap to the other line's ends, the line gets paired with itself and never reaches the target. I'll reject a pair whose vertices share the same single edge. That fixes the root cause, and it is better than tweaking distance thresholds, which would only move the failure to other sizes. A second problem is in the extend routine. After it moves vert1, replaces the vertex and sets extendedVertex, it never sets success to true, so a good extension probably gets reported as a failure. I'll set it there.

The test sketches a 36.6 line from the origin and a vertical line at x=80.7 spanning y from -20 to 20, selects both, and runs the command. It checks that the extended edge still starts at the origin, ends at (80.7, 0), and that its end vertex is shared by more than one edge, which shows the join really happened.